The watch-folder, soundstage, media import and asset watcher tests publish a hand-written idle statistics stub instead of the desktop's own statistics. The folder watchers therefore never read the values the program really publishes. The tests should use the program's statistics so they cover the real behaviour.

Today the test setup defines IdleStatistics. Its GetLastActivity returns double.MaxValue, so the watchers always see that nobody has been active for a long time, and every other method throws NotSupportedException. The stub's comment says the desktop is not started in these tests. That was the reason for faking it, but it also means the watchers are tested against behaviour no real user sees. I want each test constructor to publish DesktopNS.Statistics instead. Once no constructor uses the stub, I can delete it.

Before I switch, I need to check that constructing the desktop's Statistics works without the desktop or WPF running. I also need to check whether its last-activity value lets the watchers run when the tests expect them to. Any test that relied on the watcher seeing a long idle time has to keep passing with the real value, or be changed with a clear reason. The tests should pin down that the watcher tests pass with the real statistics published.